The boss AIs choose attacks by weighted chance, but the weighting is wrong. Once three or more attacks are in play, later attacks get more than their share, and each attack also gains one extra value at the boundary with the next. The King also keeps attacking after he dies, while his death clip is still playing. The console shows only bare action numbers, which tell nothing about what a boss is doing. Attacks should be picked in true proportion to their chances, a dead King should stop attacking, and each boss event should log a readable, labelled line.

Today `FillAttackListChance` in `KingAI` sums every entry already in `p_attackListChance` and adds the new chance. Those entries are already running totals, so the sum counts earlier totals twice. Chances 10, 20 and 30 give 10, 30 and 70 where 10, 30 and 60 is wanted. With two entries the result is still right. From the third entry on, the last attack's share grows and everything before it shrinks. `KingSittingAI` and `UndeadAI` have the same loop. The `UndeadAI` doc comment even admits that earlier totals are summed again. The fix is one line: take the last total and add the new chance. That gives a true prefix sum at the same cost.

`AttackIndex` draws a roll in [0, last total) and returns the first slot whose total is `>=` the roll. A roll equal to a slot's total therefore lands in that slot and not the next. With totals 10, 30, 60, slot 0 gets the 11 values 0 to 10 and slot 1 gets 20. Worse, an attack with chance 0 as the first entry has a total of 0, and a roll of 0 would pick it. I'll switch the test to strict `>`. Rolls 0–9 then go to slot 0, 10–29 to slot 1 and 30–59 to slot 2, and a zero-width slot can never be chosen. The comments in all three files need rewriting to match, since they currently describe the inclusive edge as intended.

Separately, `KingAI.Update` returns early only while `onPresentation` is set. Once the King's health reports dead, his death clip still plays and the attack clock keeps running, so he can start new attacks on his way down. Adding `health.Dead` to that early return stops the loop. `UndeadAI`'s knockback handler already bails on `health.Dead`, so this follows a pattern the code already uses. I should probably check that nothing the King must still do after death lives further down `Update`, such as timer work that needs to finish.

The logging is poor. Each AI does `Debug.Log` on the bare `finalActionIndex` or `randomIndex`, which means nothing without the `actions` table beside it. I'll drop those and log inside each attack method instead, with a boss prefix and a plain name. For `KingAI` that means "[King] attack: quake" and the same pattern for rain, wind and spit krinkles. The spit line says whether wind follows. There are also lines for unbalanced, stunned, knocked back and time over. The seated King uses "[Seated King]". Undead logs mist, swallow, knocked back and acid spit. The acid spit line names the side the shot comes from, centre, left or right, mapped from 0, 1, 2. Logging in the attack method rather than in the switch also catches attacks reached by other paths, such as knockback or a combo.

Those strings become something tests can rely on, so their wording has to stay stable. They should read the same for the same event across all three bosses.

A test should set up a boss arena, run the King with one attack's chance forced to 0, and check that the log contains the expected attack line and that the attack has its effect, such as spawned minions. With rain at zero, the test should also assert that "[King] attack: rain" never appears. That pins down both the strict comparison and the zero-width slot. A further check worth having is that no attack line follows the King's death.